When melriVik cannot open its database connection, every later query comes back looking like a successful query that matched nothing. Rows reads 0 and the error code stays 0, so callers cannot tell a failed connection from an empty result. A failed connection should report an error code of -1, and the reason for the open failure should go to the event log. The test for the OLE DB path under Mono should expect this.

At present the OLE DB and MySQL access classes catch the exception from m_connection.Open(), dispose the connection, set it to null, and write nothing down. After that, Query_ExecuteNonQuery and Query_ExecuteQuery start with errorCode = 0 and skip the work because m_connection is null. The result is 0 rows or an empty table, which looks just like success. I want both query methods to start errorCode at -1 when m_connection is null. That is the same value they already use when a command throws, so callers deal with one error value and not a new one. Each catch around Open, including the ODBC-style one that keeps its connection, will also log the exception message to melriVik._eventLog, so the cause can be found later.

On the test side, the OLE DB connect string under Mono never connects. So MelriVik_OleDbConnectString_UnderMono_LeavesItRunning should now expect "get Rows" to read "-1" on both passes, not "0". It should still assert that the melriVik process has not exited. The doc comment should describe the failed-connection error code.